When new cells replace the skeleton cells and animate in, each cell should slide into its own resting position. Right now the cells appear to end up at, or head toward, the wrong Y position, probably all sharing one cell's target, so the list looks broken after loading.

After provider.Bind(), the code runs a lambda over every new cell index via Enumerable.Range(...).All. A single targetCellY is declared once before that loop and overwritten inside the lambda with each cell's rectTransform.anchoredPosition.y. The cell is then pushed to targetCellY + 24f so it can slide back. Because every lambda shares that one captured variable, anything that reads it later, probably a tween or completion callback further down, sees whatever value the last iteration wrote, not the value for its own cell. That matches the comment saying each cell should use its own resting position, which the code currently does not do.

The simplest fix is to declare targetCellY inside the lambda, so each invocation gets its own captured variable, and to drop the outer declaration. Copying the value into a second local would also work but leaves a misleading shared variable in place. I still need to check that nothing after the loop reads targetCellY. A test with several new cells at different Y positions should confirm that each one ends at its own anchoredPosition.y.